The Endings sequences in this file set colour alpha through one-off temporaries such as headerAlpha and startAlpha. Each one is assigned once and then copied straight into the colour. This adds noise to already long state machines. The alpha values and fade behaviour must stay the same while the clutter goes.

In this file, two spots in Endings declare a local float only to hold a constant. One is headerAlpha = 0.5f for the header guiText colour. The other is startAlpha = 0f for tex2's guiTexture before FadeInStep runs. Each is read exactly once, when writing .a on a copied Color. The copy-modify-assign pattern is the part that matters, because Color is a struct and must be written back. The temporary adds nothing. I'll write the literal straight into headerColor.a and startColor.a, and keep the copy and the write-back as they are.

The sibling ending files have the same pattern as int fields on the enumerator classes, such as eyeAlpha, sceneDepth, startAlpha and initialAlpha. Those fields and their assignments should go too, with the literals inlined. The int-to-float widening gives the same values, so rendering doesn't change. I still need to check that nothing else reads those fields. A check should confirm that the header still shows at alpha 0.5 and that tex2 starts invisible.